Several helpers in the chord and song-import code use names that don't say what they hold. The ChordSuggester candidate builder calls its state `a`. Elsewhere, tuples are read through Item1..Item4, and some counters are named for something they don't count. The goal is code that reads on its own so later maintenance is easier. Behaviour must stay exactly the same.

In ChordSuggester, AddCandidate takes a `ref SuggestState a`. The same letter reads as "first item" in other helpers nearby. This method reads the key, the seventh flag, the seen set, the previous chord and the result list, so a bare `a` makes every line harder to scan. I'm renaming the parameter to `state` and touching nothing else. The root arithmetic, flat-spelling choice, duplicate check and "do not repeat" guard should all end up identical. I'm keeping it as a ref struct parameter rather than reworking it into a class, because that would go beyond a naming pass and could change the allocation or copy behaviour.

The same pass covers a few other spots. SectionFinder's tuples get element names (Id, From, To, Repeats, plus Left/Right in the pair key) so they stop relying on ItemN. In SongImporter, `minimum` becomes `maxBars` to match the parameter it feeds, and `replaced` becomes `pastEnd` because it counts notes starting at or after the arrangement's length. Named tuple elements still have the same positional types, so existing callers should still compile, though I'll give them a look. Tests need no new assertions. The existing suggester and section-finding tests should pass unchanged, and that is what pins down that behaviour hasn't moved.